Parts of the form code that handles the robot's sensor data and the radio link are hard to read. The variables holding the one-digit fractional part of the X, Y and Z acceleration readings have unclear, near-identical names. The hex conversion helper uses names that say nothing about what they hold. There is a redundant conversion. The value passed as the radio's second start argument is called a speed, which is probably misleading, and casts around message-send result checks add noise. I want this code readable, with the sensor message, radio start-up and hex output exactly as they are today.

The accelerometer branch reads ACC_X, ACC_Y and ACC_Z from the buffer, recentres each on 128 and scales by 0.016M. It then splits each value into a sign string, an absolute integer part and one truncated fractional digit, and concatenates them into the "sensor-update" string for Scratch, ending with the "Motor End" value. The three fractional digits live in m_decimalropens, m_decimalropens1 and m_decimalropens2. The meaning of the "ropens" part is unclear, and the numeric suffixes do not tell which one belongs to which axis. I can only work that out by tracing the assignments. I am renaming them m_decimalx, m_decimaly and m_decimalz so each matches its axis, the way m_acelx and AccelX_num already do. Only the names change: declarations, the fraction extraction, the truncating casts and the concatenation into datos_sensores.

Int2Hex has the same problem. The result array is called description, and the two digits are local and local1. I am calling them digits, high and low, since that is what the nibbles are. The high digit is computed as Convert.ToInt32(number / 16). Both operands are int, so this is already integer division and the conversion does nothing. Plain number / 16 gives the same truncated result, for negative inputs too. I am keeping the "== 16 then 0" guards and the DEC_TO_HEX / DEC_TO_CHAR offsets as they are. Cleaning up the logic itself is a separate change from renaming, and the output must stay byte-for-byte identical.

The two places that build a 10-byte Data message, increment ack and check the send result compare against (byte)1. SendScratchMessage probably returns a byte, and I should confirm that. If it does, C# promotes both sides to int for the == comparison, so the literal 1 behaves exactly like the cast. The cast only adds noise, and if the return type is ever something wider the comparison still works. Both copies of this check should change together so they stay consistent.

In radio start-up, the value 2 passed as StartRadio's second argument is named velocidad and wrapped in a needless (byte) cast. A byte local takes the constant 2 directly. I believe that argument is an address rather than a speed, so I am naming it direccion. I still need to check StartRadio's parameter name and how the value is used, so the new local name matches what it really means. The value itself stays 2 and canal still comes from nudChannel.

Nothing outside this file refers to these locals, so no other code needs updating. Some edge cases deserve a thought anyway. Negative readings still get their "-" from the sign strings, because the fractional digits are still taken in absolute value and truncated with (int). The decimal values still print through string concatenation, and truncating to an int leaves no trailing ".0" on them. The only place the refactor could go wrong is a missed or swapped rename, for example printing m_decimaly in the X slot. I will compare the three concatenation lines carefully against their axes.

A test should pin down the behaviour a pure refactor promises to keep. For Int2Hex I would check inputs like 0, 9, 10, 15, 16, 171 and 255 against the expected two-character output. For the sensor string I would feed a buffer with raw bytes below, at and above 128 on each axis, such as 0, 128 and 255, and check the exact "sensor-update" text, including signs, integer parts, single fractional digits and the Motor End value. Running that test before and after the rename should show identical results.